The level-up test in the battle tests hardcodes the experience curve. It assumes level 1 takes 100 exp and level 2 takes 200, so it expects the gauge to read 50 of 200 after the 150-exp kill and 80 after the next 30. Those numbers come from the shipped experience table. When that table changes, the test breaks even though levelling still works. The test should take its thresholds from the shipped table, so that it checks the behaviour and not the particular values.

E4_KillLevelsUpAndTheExpGaugeShows kills a monster worth 150 exp and waits for the own player to reach level 2. It then expects gauge.Value to be 50 and gauge.MaxValue to be 200. A second kill worth 30 should bring the gauge to 80 and leave the account at (2, 80). The 50, 200 and 80 only hold if the experience table's first two entries are 100 and 200. Those values come from table data and are not a rule of the code under test, so an edit to the table would break the test for no real reason.

I will read the thresholds through ShippedTables.ExpTable() and project m_aData to its m_exp values. The entry at index n − 1 is what level n takes. After the first kill the gauge should read 150 − next[0], and its maximum should be next[1]. After the second kill both the gauge and the account's Exp should be 180 − next[0], with Level still 2. The kill values of 150 and 30 stay fixed. The scenario still assumes next[0] is at most 150, so the first kill does level up, and that 180 − next[0] stays below next[1], so the second kill does not. The existing wait on Lv == 2 catches a break of the first assumption. The comment should say that the thresholds are the shipped table's. I probably need System.Linq for Select.